The uninstall simulation in the install host stops too early. It deletes the files it placed and the subfolders left empty, but the target folder itself stays behind even when nothing remains in it. Windows Installer removes that folder too. The simulation should match that, so that tests see the same end state as a real uninstall.

Right now the uninstall path calls azione.Uninstall through EseguiDaCommonFiles. It then walks CartellaHost\Setup and deletes every matching file under targetDir. After that it loops over the setup subfolders and deletes each mapped folder under targetDir, but only if it exists and contains no entries. The loop only covers folders under setup, so targetDir itself is never considered. That is the gap compared with Windows Installer, which also removes the destination folder once it is empty.

The fix is one more check after the loop. If targetDir has no entries, I delete it. I apply the same emptiness rule used for the subfolders rather than deleting recursively, because anything the action or the user left behind has to survive, and a leftover file should keep the folder. The check relies on the subfolder loop having already removed the nested folders. I will update the comment to describe this. A test should cover two cases: targetDir is gone after a clean uninstall, and it remains when a foreign file is present.